The summary member holding the compensation for 50% on-call (dyżur) hours is misspelled as `rekompanesataDyzur50`. Its siblings are spelled `rekompensataDyzur100`, `rekompensataNadgodziny50` and so on. The name should be spelled consistently so the code reads correctly and is easy to search. Report and screen values must stay unchanged.

The report builder sets `DoRozliczeniaD50` to `dyzur50` minus the misspelled `rekompanesataDyzur50`. Its neighbours use `rekompensataNadgodziny100`, `rekompensataNadgodziny50` and `rekompensataDyzur100`. Nothing is broken at runtime. The problem is the one typo in a family of names, which makes searching for "rekompensata" miss the D50 case. I'll rename the member at its declaration to `rekompensataDyzur50`.

This is a plain identifier rename, so every use has to move with it, or the build fails. The uses I know of are this report, the DO evidence report, the summary labels, the payment and detail rows, the text boxes and `lblENiDoRolzD50`, and the `d50` calculation. There are probably others, so I still need to check the whole solution. That includes the declaration's file, and any reflection, binding paths or serialized names that might refer to the old spelling as a string. A compile is the main test. Past that, a check that `DoRozliczeniaD50` still equals `dyzur50` minus the compensation would confirm the values are unchanged.